The process-existence test for a foreign process is unreliable. Its parent never reaps the killed child, so the child can linger as a zombie, and the check depends on a fixed half-second pause. The test should deterministically show that a killed process disappears.

Right now the shell backgrounds a `sleep 60`, echoes its pid, and then `exec`s into another `sleep 60`. After `ProcessKiller.Kill`, nothing reaps the child: the parent is now just `sleep`. So the pid probably stays a zombie until the parent dies. The test then sleeps 500 ms and asserts `ProcessExists(pid)` is false. Whether that passes depends on how the checker treats a zombie and on timing, and neither is what I want this test to pin down. The trailing `parent.Kill()` exists only to clean up the stuck parent.

I'll have the shell `wait` instead of `exec`. When the child is killed, the shell reaps it, `wait` returns, and the shell exits. `parent.WaitForExit(10000)` is then a real synchronisation point that replaces the arbitrary sleep. Once it returns true, the child is gone for certain, and `ProcessExists(pid)` must be false.

The parent has already exited by then, so `parent.Kill()` is no longer needed. If the kill fails, the wait is bounded at 10 seconds and the assertion fails instead of hanging. The comment should also say that the parent reaps the child.